In the pallet-delete routine, the count of rows returned by the module-unlink update is stored in a variable called assemblyLine. The name reads like an assembly line identifier, which misleads anyone checking the rollback condition. Rename it to describe what it holds, and keep the behaviour exactly as it is.

Inside the transaction the method runs an update on assembly_status. It sets pallet_nbr and pack_date to null for the given pallet and saves the returned row count in assemblyLine. It then runs pallet_str through _packPalletsRepository. If either count is below 1 it calls _unitOfWork.RollBackTran and returns false. The logic is correct. The problem is the name: assemblyLine suggests a production line, not the number of modules unlinked from the pallet. Because of that, the "< 1" check looks odd beside the comment, which says a pallet with no linked modules should roll back.

I am renaming it to unlinkedModules in the declaration and in the condition. It is a local, so nothing outside the method refers to it. I am leaving the condition, its evaluation order and the SQL exactly as they are. No test should change, because the rename leaves the behaviour of the rollback paths unchanged.